The Streetview window can already remember whether it starts on top, whether the map follows the camera and whether it shows the address. Whether it shows favourites is not kept across restarts. Users want that choice restored at startup like the other Streetview options.

The settings loader reads the streetview section of the INI file key by key. StreetviewStartOnTop, StreetviewMapFollowsCamera and StreetviewShowAddress are each read through ini.ReadValue, given a string default and turned into a bool with Convert.ToBoolean. No favourites flag is read, so any such toggle is lost on restart. I add StreetviewShowFavourites in the same form, defaulting to "False" so that existing INI files behave as before. That keeps it next to its siblings rather than giving it a separate loader.

Other work goes with this. The static field has to be declared. The matching write has to go wherever the other streetview keys are saved, which I still need to locate. The Streetview form has to read the flag and probably set it. Convert.ToBoolean throws on a value that is not a boolean, just as it does for the neighbouring keys. A test should write the key as True, restart, and check that the flag reads back true. It should also check that a missing key gives false.